In FSCNodeFromConfiguration, the local that holds the loaded FSC configuration is called "node", but it is an FSCConfiguration read from a file. The misleading name makes the method harder to read. It should be named for what it holds, with no change in behaviour.

FSCNodeFromConfiguration sets Status to "Generating Serial Number...", then loads an FSCConfiguration from filePath through FileHandler.LoadPFSCR. It stores the result in a local named "node", sets Status to "Generated", schedules RunClearStatusInBackground(3000) and returns the local. The value is a configuration object and not a tree node. The name "node" probably comes from the method name, and it suggests the wrong type to anyone reading the code. I'm renaming the local to "configuration" to match its declared type.

The variable is local, so only its declaration and the return statement change. Callers, the public signature, the method name, the status strings and the timing all stay the same. Renaming the method itself would also be reasonable, but it is public and may have callers elsewhere, so I'm leaving it alone. No test needs to change. At most, an existing test should still confirm the method returns what LoadPFSCR produced.